The codec for Samus's equipment words assigns several bits to the wrong power-ups. A save with the Grapple Beam reads back as having the Charge Beam, and a real Charge Beam in the beam word reads as Grapple. Bit 0x0200 decodes to an ambiguous "bombs or grapple" flag, and Hi-Jump Boots are never recognised. Decoding and encoding must report the correct item for every bit.

Each entry in `ItemBits` and `BeamBits` pairs one flag with one bit, so the tables decide what every bit in the two equipment words means. Four pairings are wrong. In the item word, 0x0001 maps to `ChargeBeam`, 0x0200 maps to the catch-all `BombsOrGrapple`, and 0x4000 maps to `Hyper`. In the beam word, 0x1000 maps to `Grapple`. The result is that Charge and Grapple are swapped between the two words. Bombs can't be told apart from Grapple, and Hi-Jump Boots have no bit, so they are dropped on decode and never written on encode. The other item bits and the Wave, Spazer and Plasma beam bits look right, and I'm leaving them alone.

Because the table is the single source of truth, I'll correct the entries themselves rather than add special cases in the encode or decode paths. Grapple goes at 0x0001 in the item word, Bombs at 0x0200, Hi-Jump Boots at 0x4000, and Charge at 0x1000 in the beam word. I still need to check that `GrappleBeam`, `Bombs` and `HiJumpBoots` exist on `SamusEquipmentFlags` and `Charge` on `SamusBeamFlags`. Callers still using `BombsOrGrapple`, `Hyper`, `ChargeBeam` or `SamusBeamFlags.Grapple` would stop matching, so those references need a look. Tests should decode each single bit and check it gives exactly one expected flag. They should round-trip a full loadout, and they should confirm that Charge comes only from the beam word and Grapple only from the item word.